The WebShots tool does not keep its title when settings are saved and reloaded. The summary, slide show and other values round-trip, but the title is lost. It should be written and restored like the rest, so a reopened WebShots keeps its title. Separately, reinitialising the tool should leave no stale reports list.

The settings loader walks the keys in the settings hashtable and switches on each constant, such as _sSUMMARY and _sWEBSHOTVALUES, assigning to the matching property. The saver writes the same properties back under those keys. WebShotsTitle has no entry in either place, so the title never persists. I'm adding a _sTITLE case beside _sSUMMARY in the loader, converted with Convert.ToString, and writing settings[_sTITLE] = WebShotsTitle in the saver. This follows the pattern the other scalar properties already use. I still need to check that the _sTITLE constant exists and that its string doesn't clash with another key. Older saved settings won't contain the key, so the loader simply never hits that case and the title keeps whatever value it had before.

While in InitTool, I'm also setting _alReports to null explicitly, next to the other collection resets, so reinitialising starts from a known state. I should check that code reading _alReports handles null. A test should save settings with a non-empty title, reload them into a fresh instance, and confirm the title matches. A second test should load settings that lack the title key and confirm nothing throws.